The theme manager's methods that look up and update the saved theme are hard to read. Every loop over the current theme list uses a counter called `num`. The "did we find this category" state in the equip path is called `flag`. The saved JSON loaded from storage sits in a variable named `@string`. None of these names say what they hold, so each method takes longer to review than it should. I want these locals renamed to say what they mean, with no change at all to behaviour or saved-data format, so later work on theming is easier to follow.

Several methods in the theme manager walk `m_saveData.m_currentTheme` after a null check. They compare each entry's `itemID` against `item.clientID`, or its `catagory` against a category code. Depending on the method, they return true on a match, resolve the matching item through `GetItemInformation`, or overwrite the entry's `itemID`. All of these loops use `num` as the index. The equip method also keeps a boolean `flag` that records whether any entry matched. If none did, it appends a fresh entry from `CreateNewTheme(categoryCode, clientID)`. `Load` reads `"theme_save_data"` through `SaveDataManager.GetString` into a local named `@string`, overwrites `m_saveData` from it with `JsonUtility.FromJsonOverwrite`, and logs it.

Nothing is broken. The problem is readability. `num` is an odd choice for a plain loop index, and readers expect `i`. `flag` hides the one fact that decides whether a new theme entry gets added. `@string` needs the verbatim-identifier escape only because it clashes with the keyword, and it says nothing about its contents, which are the serialized save JSON.

I will rename the loop counters to `i`, `flag` to `categoryFound`, and `@string` to `json`. I considered going further: turning the loops into `foreach`, or using LINQ `Any`/`Find`, or fixing the `catagory` spelling. I am not doing any of that. `catagory` is a field on the saved theme entries. If `JsonUtility` serializes that field, renaming it would change the JSON key and break existing saves, and that field's declaration still needs a look before anyone touches it. Switching loop styles would also quietly change semantics in the accessor-lookup method. Today that method keeps iterating and takes the last matching entry, not the first. A `Find`-style rewrite would pick the first match, and that is a behaviour change, not a rename. Keeping the index loops exactly as they are avoids that risk.

On edge cases, the renames must not touch the loop bounds (`i < Count`), the null guards, or the last-match-wins behaviour of the accessor lookup. The equip loop also updates every entry with a matching category rather than stopping at the first one, and that must stay. `Load` must keep treating an empty string as "no save", leaving the list null so defaults apply, as its comment says. The literal log prefix "Loaded data: " stays as is.

No other file needs changes. Every renamed identifier is a local variable or loop index inside a method, so no caller can see them. I should still do a quick project search to confirm nothing reflects on these names, though that would be very unusual for locals.

There is nothing new for a test to pin down, but existing behaviour is worth locking in if no tests cover it yet. Equipping an item in a category that already has an entry should replace that entry's `itemID` without growing the list. Equipping in a new category should append exactly one entry. The category and item-ID checks should return true only on a match. `Load` with an empty stored string should leave `m_currentTheme` null, and with stored JSON it should restore the same entries. Those tests should pass identically before and after the rename.